On Mono, ticking a hit's checkbox in the search results grid with the mouse does not register, so ticked hits are not picked up by Export. A user's mouse ticks should count straight away on every runtime, the same way they already do on .NET.

Right now the grid relies on CurrentCellDirtyStateChanged to commit a checkbox edit, and CellValueChanged then reacts to the new value. On Mono, a mouse click flips the box without marking the cell dirty. The dirty-state handler never fires, the edit stays uncommitted, and the value the export reads probably still shows the old unticked state. Rather than rework the dirty-state handler, I hook CellContentClick and call CommitEdit with DataGridViewDataErrorContexts.Commit. On .NET, where the dirty path already commits, a second commit should be harmless. I keep the existing handlers as they are.

The existing export test sets Cells["Select"].Value directly, which skips this path entirely. It has to tick each row by invoking the grid's mouse down, up and click handlers through reflection at the centre of the Select cell. That needs a visible, sized form with the panel docked so the cell rectangles are valid. The test should then confirm both hits are exported and the export ends.